The description.xml that the dictionary archive writer generates doesn't come out right. The description, identifier, version, display-name and name elements are not in the OpenOffice description namespace, even though the root declares it. Saving or reading the document back therefore misbehaves. These elements should really belong to that namespace, so the file is valid for extension tooling and round-trips through our own reader.

Right now the root is built with `doc.CreateElement("description")`, so in the DOM it sits in the empty namespace. The default namespace is only added afterwards as a literal `xmlns` attribute through `SetAttribute`. That attribute doesn't change the element's `NamespaceURI`. The DOM still thinks the root is un-namespaced while its serialized tag declares a default namespace. The writer will probably refuse that conflict on save, or emit something that doesn't match the intent. The children identifier, version, display-name and name are also created namespace-less. Once the root really has a default namespace, they would be serialized with `xmlns=""` undeclarations. A namespace-aware reader would then not find them as description elements.

The fix is to create the root with the description namespace URI. Each child should reuse `descriptionNode.NamespaceURI`, which keeps one source of truth for the string. I'm keeping the explicit `xmlns`, `xmlns:d` and `xmlns:xlink` attributes. They now agree with the element's namespace, and they keep the `d` and `xlink` prefixes declared. Any elements created later in this method, past display-name, need the same check. A test should save the generated document and reload it. It should assert that every element carries the description namespace, that no `xmlns=""` appears, and that the name reads back as "[en] displayName".